When a new data folder is set up, the loader creates each preference from the settings file but then forces its value to zero. The defaults in the settings file are never applied. A default tint of 2, for example, becomes 0 and the player starts with the wrong tint. New players should start with the values the settings file defines, and the start-up test should confirm that the configured value reaches the game scene.

In Loader, the loop over savedGameSettings.prefsList logs "Creating pref: …" for each key that does not exist yet. Just before logging, it calls PlayerPrefsUtility.SetEncryptedInt(prefKey, 0). That hard-coded zero discards whatever the settings file says. The fix is to drop that write so the defaults stay as configured. The version string is still set to "v.1.0" today. The rest of the loop, including its earlier break path, needs a careful look afterwards. I want to confirm that the stored value really comes from the settings entry and that nothing else in the loop resets it.

The current start-up test cannot catch this. It runs with the repository's default settings, where the tint is probably already 0, so a hard-coded zero and the real default look the same. I need a settings file whose default differs from zero. The test reads the default settings through HostOptions.ForRepository(null).ResolvedSettingsFile and sets prefsList[0].intValue to 2. It writes the result to a temporary file and deletes that file in a finally block. I edit the real defaults rather than hand-write a file so the test keeps up with future changes to the settings format. For this, GameSession needs a new optional settingsFile parameter that it passes into options.SettingsFile. Existing callers keep the null default.

The test checks two things. First, the encrypted tint pref equals 2 right after "Creating pref: tint" is logged. Second, once BirdGameScene is active, OtherEffects.SelectedTintNumber is 2, which shows the value reaches the scene. The existing checks on version, the Loader scene, the scene switch and ApplyUpdate stay as they are.